The subtask and task-manager code carries small bits of noise. Event handlers are wrapped in needless parentheses, a temporary holds a nullable result only to coalesce it, and the queue loop splits its counter into vaguely named pieces. The code should be tidied to read plainly, with no behaviour change.

In the subtask class, SubscribeToActionEvents and UnsubscribeFromActionEvents attach and detach ActionCompleted, ActionProgressChanged and ActionStateChanged, each wrapped in parentheses. These do nothing, since method group conversion works the same without them. Continue(int count) keeps the result of `(_current as IWaitable)?.Continue(count)` in a local and then returns `value ?? 0`. Writing that as one return expression gives the same result: 0 when _current isn't an IWaitable. In the task manager loop, count1 just copies queuedTasks and count2 holds the free slots, so a compound `+=` with a variable called freeSlots says the same thing more clearly.

None of this should change behaviour, so I'm only rewriting, not redesigning. Delegate equality still has to hold so that unsubscribe removes the same handlers, and it does. Existing tests for Continue should keep passing. It's worth pinning down that Continue returns 0 when _current doesn't implement IWaitable, and that queuedTasks grows by exactly what task.Continue reports, including when QueueEnabled is false and freeSlots is 0.